The inlay standalone tab fills its item list with a bare `0` to mean "the sets kind", plus a comment to explain it. The list variable is named `list` in both branches. Readers have to trust the comment to know what `0` stands for. If the enum ever changes, nothing ties the check to the sets kind. I want this logic to say plainly that it is about the Sets equipment kind and what the collections hold. The tab must show the same items in the same order as today.

Today, when `_equipmentKind` names a defined `EquipmentKind`, the code compares it with the literal `0`. A match calls `Game.State.Inventory.GetEquipmentSetItems()`; otherwise it calls `GetEquipmentItems` for that kind. A non-empty result is sorted by descending `ItemId` number, then `_items` gets the kind header followed by the sorted items. When the value is not a defined kind, the loop over every kind does the same with `GetEquipmentItems`. All of this is correct, but the literal `0` only means something because of the comment, and `list` says nothing about what it holds.

I'll compare against `(int)EquipmentKind.Sets` and rename `list` to `equipmentItems` in both branches, then update the comment to match. I'm not pulling the two near-identical blocks into a shared helper. That would be a larger structural change than this needs, and the set-items special case only applies to the single-kind branch. Keeping the edit local makes it easy to confirm nothing else moves.

The key precondition is that `EquipmentKind.Sets` really has the value 0. I still need to check the enum, because if it doesn't, this stops being a pure rename and changes which kind gets set items. The fallback loop keeps calling `GetEquipmentItems` for every kind, Sets included. I'm leaving that as it is, since changing it would alter behaviour. A test should set `_equipmentKind` to Sets and check that `_items` holds the kind, then the set items newest first. A second case should use another defined kind, and a third an undefined value, checking the all-kinds listing and that empty kinds are skipped.